Several types that callers of the AMT_COM_InterfaceLib interop layer expect are missing. Code cannot write `new AT_Device()`, `new HECI_Win()` or `new Manageability_Commands()`. It cannot subscribe to the UNS `Alert` notification through an ordinary .NET event. It has no `USER_CONSENT_POLICY` type to name the user-consent state. Callers have to reach for the concrete `...Class` types and have no managed way to receive alerts.

The library should expose these the way a normal COM interop assembly does. The `Alert` event should carry all six alert fields. Existing COM calls must keep their exact contracts.

The namespace already has the concrete classes AT_DeviceClass, HECI_WinClass and Manageability_CommandsClass. Each has its interface: IAT_Device, IHECI_Win and IManageability_Commands. What it lacks is the coclass-style interface that lets callers write `new AT_Device()`. Alert handling has a gap too. The event provider partial class refers to _IUNSAlertEvents_Event, _IUNSAlertEvents_AlertEventHandler and the source interface its Init connects to. Probably none of these exist yet, so the alert plumbing has nothing to bind to.

For construction I will add three empty interfaces. Each derives from its I-interface, is marked ComImport and carries a CoClass attribute naming the matching Class type. Each gets the same Guid as the interface it extends: 795982AA… for IAT_Device, 44BD9753… for IHECI_Win and 86D71C1F… for IManageability_Commands. That Guid is what the runtime uses when it QIs the created object, so a mismatch would break the cast, not the build. The other option is to tell callers to use the Class types directly. That leaves the library unlike any standard interop assembly, and callers would be coupled to the concrete classes rather than the interfaces.

For events I need three pieces. The first is the source interface itself, _IUNSAlertEvents, with Guid 4963AF6F-AFE7-4928-95A6-3AF77F17A646. The provider's Init looks up the connection point by that Guid, so it must match the server exactly. The server calls Alert through IDispatch, so the interface is IDispatch-only and Alert carries DispId 1. Its parameters are a ushort category, a uint id, and four BStr strings: message, messageArg, messageID and dateTime. The second piece is a delegate with the same six arguments, so handlers get everything the server sends. The third is _IUNSAlertEvents_Event, with the Alert event and a ComEventInterface attribute. That attribute pairs the source interface with _IUNSAlertEvents_EventProvider, so casting a COM object to it gives the caller a provider built around that object. I mark it hidden, as event interfaces normally are.

The provider also needs finishing. It implements the interface's Alert explicitly by forwarding to add_Alert and remove_Alert. Cleanup unadvises every remaining sink cookie and releases the connection point. It then nulls both the connection point and the sink list under the same Monitor lock as add and remove, so a later add_Alert runs Init again. The finalizer calls Cleanup but must not let an exception escape, because an exception leaving a finalizer ends the process. It catches and drops everything.

USER_CONSENT_POLICY is wanted as the type GetUserConsentState hands out. It is not clear what its members are. I am declaring the enum so the name exists, but its members still need a look against the server before anyone relies on named values.

Tests should pin down the contract a COM call depends on. For each Class type, the declared public instance methods should match its interface in metadata order, DispId, return type, parameter direction and MarshalAs value. A drifted slot or marshalling attribute would otherwise fail only at runtime. I also want a layout check on EXTENDED_DISPLAY_PARAMETERS_. It should marshal to 72 bytes with its three DISPLAY_PARAMETERS_ entries inline, and the third entry's Pipe should land at offset 2*24+20. That proves the array really is stored inline and not as a pointer.